The Version setting in the section-file schema has its minimum and maximum written as a bare 6. That number is a second copy of the expected format version. If the format version is ever bumped, the schema bounds could silently disagree with what the loader expects. The bounds should always follow the single expected version.

Right now the Version property carries a Setting attribute whose lower and upper bounds are both the literal 6. The doc comment above it also says "both of Version's bounds are 6". The number the configuration actually checks against is probably GameplayConfiguration.ExpectedVersion. The two only agree by coincidence. I want the bounds to reference ExpectedVersion directly, so there is one source of truth. Attribute arguments must be compile-time constants, so ExpectedVersion has to be a const int, not a static readonly field. I need to confirm that before relying on it.

This is the same kind of tidy-up as replacing a literal step of 0.05f with GameSession.StepSeconds elsewhere. The doc comment's "6" will still be true today, but it repeats the number, so I may reword it. A test should check that the schema generated from Version has minimum and maximum both equal to ExpectedVersion. It should also check that a section file with any other version is rejected.